When the stage-clear item-get modal shows several rewards in a row, icons from an earlier reward sometimes stay visible on the next one. For example, a crystal icon or a belt may remain behind a weapon reward. Each reward should show only its own icon and decoration, whether it is a drop item or a prize item. Separately, the seed-event handling in the same window should not fail when there is no current world map.

The window reuses one set of child objects for every reward. These are found by path: m_crystalPath, m_manaPath, m_weaponPath, m_Artifact, the seed and stone paths, and so on, plus the m_Belt_ODD and m_Belt_EVEN belts. Both the drop-item setup and the prize path that fires anim.SetTrigger("Restart") call InitTreasureBoxTexture and then turn on whatever the current item needs. That second step probably never turns off what the previous item enabled, so icons pile up from one reward to the next. I could add a SetActive(false) to every branch, but that is easy to miss when a new category appears.

Instead I'll reset everything up front. I'll add one helper that walks all the icon paths and deactivates each child it finds, skipping a missing one rather than throwing, and also hides both belts through UIUtil.SetActive. I'll call it right after InitTreasureBoxTexture in both entry points, so the branches that follow only need to enable their own icon. I still need to check that each later branch really sets its own icon active, and doesn't rely on it having been left on. Otherwise it would now vanish.

For the seed handler, WorldMapManager.GetNowWorldMap() can probably return null outside a map, and _map is used inside the loop. Guarding _map != null along with the seedInfo checks skips the work cleanly. A test should show two different rewards in a row and confirm only the second one's icon and belt are visible. It should also run the seed path with no active map.